The host example runs the plug-ins headless, but it prints nothing about combat. When a weapon hits something, the transcript does not show the damage dealt or the target's remaining health. It also does not show the sounds that start or the hit pause on the player's swing. The tests need these to check that the weapon ladder sets the right damage and effects. They should be printed in the same invariant-culture format as the other host output.

Right now the host's Main sets up the config path and a ZNet object, loads the plug-ins and then reads commands. Its frame loop only advances EngineLoop, ends the ZInput frame and sleeps. Combat could happen through the new spawn and attack commands, but nothing would reach stdout, so a test could not tell a 20-damage hit from a 30-damage one.

For damage I will hook global::Console.Damaged with a lambda that prints the character's name, the damage and GetHealth(). Both numbers use the "0.#" format with the invariant culture. The Console type probably exposes that hook as an event-style delegate, and a push at the moment of the hit is more exact than polling health. Sounds and the freeze have no such hook that I would use, so I poll them after every frame.

ZSFX.Played is a growing list, and I keep a cursor in _sounds so each sound is printed exactly once. For each one I print the clip name, the clip length and the volume. For the player I compare GetLastFreezeDuration() with the last value I printed and report only when it changes. This means two hits with identical pauses print once, which is acceptable since I am only tracking "a new hit pause". I also guard against m_localPlayer being null before the world exists.

The tests should pin down exact lines like "damage: Troll takes 20 (health 580)".